Signing in to a web service through a browser window is not supported yet. The token request cannot carry what an authorization-code sign-in with PKCE needs, and it has no domain-based address that can be changed once the user enters a domain. Both are needed so the sign-in works across domains.

Today `TokenRequest` holds `RedirectUri` as a plain string. `TokenRequestUri` is a bare holder for `TokenRequestPayload`, with no domain or endpoint. The authorization side I am adding keeps its redirect as a `Uri` and builds `redirect_uri` from `AbsoluteUri`. I want the token request to hold a `Uri` too, so both requests can send the same value. Servers usually compare that value exactly. I also need to check how the form-encoding code turns a `Uri` member into text. If it does not use the absolute form, the two requests could disagree.

I will make both classes partial and leave the existing members where they are. The PKCE verifier, the lifetimes and the `SimpleRequestUri` base for `TokenRequestUri` can then sit with the other sign-in types. With that base, the domain-substitution step can rewrite the token endpoint along with the other addresses. Every caller that assigns a string to `RedirectUri` has to change. Tests should check that the form body's `redirect_uri` matches the authorization query's, and that fields left unset are still omitted.